The variant view models are hard to read and maintain. A method name carries a typo. Two boolean checks in the pressure-data removal logic are named only "conditionA" and "conditionB". An attribute is registered with the bare number 1650, which says nothing about its meaning. Readers have to work out intent from raw numbers and vague names, and that invites mistakes when the attribute IDs or the removal rules change. The code should state its intent through clear names and the existing named attribute IDs. Behaviour must stay exactly the same.

Today `VerifysSoundDataRemove` checks whether pressure data existed originally and has now been emptied. It does this through two flags, `conditionA` for the adjustable case with ADp curves and `conditionB` for the non-adjustable case with QvDp points. The accompanying comment has to explain what conditionB means. Further down, when the SODimensioning attribute is missing, it is created with the literal 1650 and then fetched again.

I'm treating this purely as a naming cleanup. I rename the method to `VerifySoundDataRemove`, and the caller in the other partial file must be updated to match, or it won't compile. The flags become `isAdjustablePressureDataRemoved` and `isNonAdjustablePressureDataRemoved`, so the `if` reads as its own explanation. I reflow the comment to refer to the new name. The boolean expressions themselves don't change, and neither does the rule that only the adjustable case prompts.

For the magic number I use `(short)QbaseInternalAttributeID.AirDeviceDimData`. This is an existing enum, which keeps the style consistent with sibling files that swap 1110 for `QbaseInternalAttributeID.Shape` and 1650 for `CVariantAttrId.Qmin_Qmax_dpmin_dpmax`. The risk is a value mismatch. I need to confirm that `AirDeviceDimData` really equals 1650, because otherwise the attribute gets a different ID and the TryGetAttribute that follows may not behave as before. The explicit short cast matches the AddAttribute overload used with the literal. The existing comment still mentions ID 1650, which remains accurate only if the enum value holds.

A test should pin down two things. The removal prompt must still appear only in the adjustable case, when ADp curves were originally non-empty and are now empty. The missing SODimensioning attribute must still be created with ID 1650 and be retrievable afterwards.